The settings dialog tests point the master component library at a separate fixture copy under Data/settings in the test output folder, not at the library the application loads by default. That copy has to be maintained and deployed alongside the tests, and it can drift from the real data, so the tests can pass while the dialog misbehaves against the real library. The tests should exercise the dialog against the default component library. Their expected component names and boiling points should match that library. The test for a missing library file should keep working without the fixture folder.

Today the SettingsFormTests constructor sets AppPaths.MasterComponentLibraryPath to a fixture file built by a private DataFile helper. The helper combines the base directory with Data, settings and a file name. Every test that does not set its own path therefore sees whatever components that fixture holds. The analysis tab test assumes the fixture contains n-Decane with a Fahrenheit boiling point of 345.5 and n-Octane at 125.7 Celsius. I want the tests to stop overriding the path and use the application's default library, so the dialog is checked against the data users really get.

With the constructor no longer setting the path, the expectations have to follow the default library. I'll switch the merge component the analysis test starts from to n-Nonane. That means expecting "n-Nonane" in componentComboBox, 303.5 in boilingPointFahrenheitTextBox, and "n-Nonane" still in Settings.MergeComponent after the refused save. The n-Octane step stays at 125.7 Celsius. I'm choosing n-Nonane probably because it is reliably present in the default library with a known boiling point. I still need to confirm those two figures against the real library, not trust my memory. The value-range check that rejects 1.05 and accepts 0.95 does not depend on the library and stays as it is.

SavingWithNoMergeComponentSelectedStillSaves still needs a path that does not exist. Without the fixture folder, the simplest choice is "missing.cmlib" directly in the base directory, which leaves DataFile unused, so I can drop it. Nothing should ever create a file by that name there, but that is worth keeping in mind.

One thing needs a look. That test writes a static path and the constructor no longer resets it. If tests share state, a later test could inherit the missing library. I should check whether AppPaths is restored between tests or the default path is re-established somehow. The tests should pin down two things: that the dialog shows and converts boiling points from the default library, and that saving works when no component can be loaded.